The UI helpers in R5Tests for opening a screen from the menu, setting a control's text, deferring a dialog button press, and finding a tree node by text are private. A new test class for 建设项目管理 needs the same helpers, and copying them would be wasteful.

R5Tests holds four private static helpers. OpenFromMenu loads the agent cache, sets the user role and returns the screen. Set writes a named control's Text through Field. Later tags the form with "later" so the action runs only once, then posts it with BeginInvoke, so any popups it raises are answered by the timer. Find walks a TreeNodeCollection looking for a node by its text. The new WzTests drives frmNewPrj and frmPrjType_Select in the same way and pulls these helpers in through a using static of R5Tests. Because they are private, that does not compile.

I'm raising them to internal rather than moving them into a shared helper class. It is the smallest change, it keeps the existing R5Tests call sites as they are, and the test assembly is their only consumer. The bodies stay the same, so R5Tests behaves as before. WzTests itself is the check: it has to compile against these helpers and exercise them.